When an entity's property holds an object, it is kept as bytes, and reading it back through GetPropertyValueAsObject<T> reconstructs whatever types those bytes name. Since the bytes come from the project file, opening a project can create objects of types the caller never asked for. Reading should only produce the requested type and the types it is built from, and refuse anything else without creating it. The plug-in's stored values (scan results, site survey, network statistics, modification records) must still load, including from project files written by a different build.

Today GetPropertyValueAsObject<T> returns the raw value when T is byte[]. Otherwise it casts the stored value to byte[] and hands it to ByteArrayToObject. That method writes the bytes into a MemoryStream and runs a BinaryFormatter with no binder. The formatter creates every type named in the stream. T only matters afterwards, in the final cast, and by then the objects already exist and any OnDeserialized callbacks have already run.

A cast-time check is therefore too late. The restriction has to sit in the formatter itself. A SerializationBinder is the place where each type name is accepted or refused before an instance is made. I also considered a fixed list of the plug-in's blob types in the framework. That would tie the framework to the plug-in and need an edit every time a stored type changes. So I will pass typeof(T) into ByteArrayToObject and derive the allowed set from T.

The binder collects T itself, its element type if it is an array, its generic arguments, and the declared instance fields of T and each of its base classes. Public and non-public fields both count; fields marked NotSerialized do not. Each collected type is walked the same way, and a dictionary keyed by name stops the recursion. Types whose FullName is null, such as open generic parameters, are skipped.

That should cover the real shapes. For example, ScanDataBlob's sScannedData is a list of List<WirelessNode>, and List's backing array field reaches WirelessNode. Version skew is the main edge case. Type names in a stream written by another build carry different Version, Culture and PublicKeyToken parts, including inside the brackets of generic argument names. So names are compared with those parts stripped by a regex that stops at a comma or closing bracket.

Some cases still need a look. A field typed as object or an interface gives no concrete type, so a value stored there would probably be refused. Collections that serialize through ISerializable may write types that no field declares; Dictionary is the likely example. I need to check whether the plug-in's stored types contain either. The set-side path stays as it is, and the binder lives privately beside ByteArrayToObject.

The tests should pin both directions. First, a round trip: each of ScanDataBlob, SiteSurveyBlob, NetworkStatisticsDataCollection and ModificationRecordsClass is stored on one entity. Its bytes are fetched as byte[] and set on a fresh entity, as a project load does, and then read back as the original type. The test checks a meaningful field, such as SerialNo "1234" on the nested node, single entries in sBlobManager and lstStatsData, and the strSiteSurvey string. Second, bytes of an unrelated serializable type with an OnDeserialized hook are read as ModificationRecordsClass. The read must fail with a SerializationException, and the hook's static flag must stay false, which proves the other type was never constructed. The test file needs System.Collections.Generic and the WirelessInterfaces namespace for WirelessNode and its attributes.